The team-play tournament schedule is requested by a bare literal ID (1, and 2 elsewhere) scattered across several controllers and the sync code. Nested callbacks also use vague names like response2. The ID should be named in one place, and the callback names should say what they hold, so the code is easier to read and change.

In the standings scene controller, the schedule is fetched with TournamentScheduleFactory.Get(1, ...), and the nested GetCurrentTournaments callback names its response parameter response2. The same magic 1 shows up in the team-play scene controller, the dialog flow, and the sync in TeamPlay, which also uses 1L and 2L and compares scheduleID == 1L. If the schedule ID ever changes, every site has to be found by hand, and a single missed one would quietly load the wrong schedule. I'm replacing these with shared constants on TelratraTeamPlay (TournamentScheduleID, NewScheduleID) rather than adding a per-class field, because the sync code's scheduleID comparison has to agree with what the controllers request.

Renaming response2 to tournamentsResponse is cosmetic. Any uses inside the callback body must be renamed as well, and those still need a look. TournamentScheduleID must hold the value the literal had, 1, so behaviour is unchanged. Its type also has to fit both the Get calls and the long scheduleID comparison. A test should check that the standings screen still loads schedule 1's current tournaments.